When the boss 3_5 mega slam cuts off a fist slam, the fist can go on hurting the hero after its slam has been cancelled. A fist with no hit effect assigned also errors when it lands. The fist should stop dealing damage once the mega slam takes over, and it should slam normally without a hit effect.

StartHitMega calls StopAllCoroutines so that HitMega has full control of the fist. If the regular slam coroutine was stopped partway through, it never gets to the point where it resets canDamage, so canDamage can stay true. The fist then hurts the hero at positions where it is not actually slamming. The simplest fix is to clear canDamage in StartHitMega, right after the coroutines stop, because that covers every point where the slam could be cut off. I would rather not add a cleanup path inside the slam coroutine for this. HitMega probably sets its own damage window later, but that needs a check. Separately, the landing step calls Instantiate on hitEffect without checking it, so a null hitEffect throws. Guarding that call lets the canDamage reset after it still run.

The boss side has a matching leak when a laser sweep is cut off: the lasers, eff1/eff2 and the fire effects stay on. That gets a shared cleanup on both the mega-hit path and Explode. Tests should cover three things. A fist with a null hitEffect slams with no errors. A hero placed on the fist just after the mega slam starts takes no damage. No laser or effect objects are left after an interrupted sweep.